The auto-computed electronic and mechanical attenuation values are stored in the wrong situations. They get overwritten when pre-adjust of the attenuator is active and its result is not enforced, even when the value may be out of spec. The values should be kept when pre-adjust is off or auto attenuation is enforced, and dropped otherwise.

Under DataObject.SyncRoot, the code writes attenAndMaxPower.EAttenValue and MAttenValue into m_autoCalcElecAtten and m_autoCalcMechAtten. The guard runs when m_preAdjustAtten is anything other than PreAdjustAttenMethod.Off, or when m_enforceAutoAtten is set. That is backwards from the NOTE just above it, which says to avoid changing the atten while pre-adjusting if the pre-adjust result is not enforced. As written, the store happens in exactly that case. The inline comment ("only when pre-adjust is on") has the same mistake, so both the condition and the comment are wrong.

The fix is to drop the negation so the test becomes pre-adjust equals Off, or enforce is true. I also correct the comment to say "off". Whatever follows the two assignments inside the block probably still needs a look to confirm it belongs under the same condition. A test should cover the full matrix. With pre-adjust Off, the values should be stored whether or not enforce is set. With pre-adjust on and enforce true, they should be stored. With pre-adjust on and enforce false, the previous values should stay unchanged.